In the process-monitoring loop, the collection that holds the per-process environment queries is named as if it held threads. It actually holds tasks started through the task factory, so the name misleads readers. It should be named for what it holds, and behaviour should stay the same.

Inside the monitoring loop, each new pid is added to ListPID. A Task that runs QueryProcessEnvironment for that pid is then put into a list called listThreads. Later, Task.WaitAll blocks on that list so that processInfoList can be read without the lock. Nothing in that list is a thread. The items are tasks, each doing one query, and the name suggests thread management that does not happen here. I'm renaming it to listQueries, which matches both its contents and the existing comment about waiting for all queries.

I considered a heavier refactor, such as swapping the list for a concurrent collection or changing how the tasks are started, but the aim is only readability, so I'm keeping every other part of the logic as it is. The name is local to this method, so the declaration, the Add call and the WaitAll call are the only uses to update. No other files change alongside this one, and this local needs nothing from them. Since the behaviour doesn't change, monitoring and waiting for every queried pid should work as before.